The test helper that double-clicks a grid row only raises the cell double-click event. Some screens probably react to the grid's plain DoubleClick event instead, so a simulated double-click never reaches them. It should behave like a real user's double-click so tests of those screens can drive them.

Today CiftTikla in the Ekran test helper makes the given row current by setting CurrentCell to its first cell. Then, through Olay, it calls the grid's non-public OnCellDoubleClick with a DataGridViewCellEventArgs for column 0 and that row. A form that wires its row-picking logic to the grid's DoubleClick event rather than CellDoubleClick never hears about it. The new loan and book-picker tests around semkayit, sarama1 and sokitap likely depend on exactly that. I still need to check which handlers they use.

A real double-click on a cell fires both events, DoubleClick first and then CellDoubleClick. So I would rather have the helper raise both in that order than make callers choose. I'll invoke OnDoubleClick with EventArgs.Empty before the existing call and update the summary to state the order. One edge case: a form that handles both events would now run both, just as it would for a real user. The tests should confirm that a row picked by double-click is the one acted on.